When a staff member's ID number is changed on the educator selection page, or the staff member is deleted there, only the personnel row and the qualification rows follow. Their teaching hours rows keep the old ID. After a rename the hours vanish from the second qualifications page. After a delete they stay behind as orphans that no staff member owns. Renaming should carry the teaching hours across, and deleting should remove them. The tests should also type into grid cells the way a user does, so that keys the pages reject are not slipped in.

The rename handler in frmSelectEducator issues two updates today, one to tbl_Personnel and one to tbl_lecturer_Qualificationtypes, each keyed on gEducatorID. Its comment says both tables are updated so the qualification rows stay linked. The delete handler matches this, with one DELETE on each of those two tables. Teaching hours live in a third table, tbl_Lectur_Hours, which is keyed by IDNumber in the same way, but neither handler touches it. A rename therefore strands the hours under an ID that no longer exists, and a delete leaves them behind.

The fix is one more statement in each branch, for tbl_Lectur_Hours, with the comments widened to say all three tables move together. The existing two statements build their SQL by concatenating safesql(...) values. For the new ones I pass the values as parameters to ExecuteNonResultQuery instead, since the tests already call it that way. I leave the existing statements as they are. I considered pulling the per-table work into a loop over table names, but with three statements that reads worse than writing them out.

On the test side, the StoredStaffMember helper in StaffTests should store what the details page stores, so it also inserts an hours row: 30 teaching hours in programme type 3 for the given ID and year. The rename test can then go on from frmQualifications1 with cmdNext and check that frmQualifications2 shows "30" at column 4, row 27 under the new ID. The delete test should check both tables, not only the qualification table. After Mokoena is deleted, the only IDNumber left in each table should be "222". I'll loop over the two table names so the assertion is written once.

The harness is the other half. TypeInto currently raises a KeyPress for the first character on the cell and then sets editor.Text to the whole string. That skips any key filtering the page does, so a test can put text into a cell that a user could not type. I want it to raise OnKeyPress on the editor for each remaining character. The character is inserted through SelectedText only when the editor is visible and the press is not Handled. The locked-cell case keeps working: if no editor opens, nothing is inserted. The first character still goes through the cell's own KeyPress, as before.

With real key-by-key typing, I can pin down how the pages treat numbers that are not whole. A new test opens frmStaffInformation from the main menu, types "3.5" at column 5, row 6, saves, and asserts that tbl_NumberStaff has no rows. In the existing qualifications test I add "2.5" at column 6, row 28 next to the whole values, with a comment that it is not stored. The surrounding assertions then show that the stray entry does not leak into what is saved. I haven't traced exactly which part of the page, the key filter or the save routine, rejects the decimal. The tests should assert only the stored outcome, not the mechanism.

Edge cases: an empty text still presses Delete through the earlier path, so the new loop only runs on Substring(1) after the first key. Renaming to an ID that already exists is refused before any update runs, and that stays as it is. Other tables keyed by IDNumber may need the same treatment, which still needs a look.